In the ABC payment upload code, the local lists in ABCPNFCPayResult and ABCPPayResultUpload are named o4o and o4o1. These names say nothing about what the lists hold. One is the member-balance items (payMethodTypeId "CRMMEMBERPAYMENTS") and the other is the mobile-payment items ("MOBILEPAYMENTS"). Anyone reading the channel-selection logic or the cent conversions has to trace back to the filter to know which list is which. I want these locals to have descriptive names so the code reads clearly. Behaviour, amounts and request contents must stay exactly the same.

Both methods filter payList by payMethodTypeId. ABCPNFCPayResult keeps the "CRMMEMBERPAYMENTS" items in a list called o4o and uses the first item's maxAmount as a yuan decimal. ABCPPayResultUpload builds the same o4o list and converts the first item's maxAmount to integer cents, or uses 0 when the list is empty. It also builds o4o1 from the "MOBILEPAYMENTS" items. With two or more of those, the channel is "others". With exactly one, platformType "3" gives "alipay" and any other value gives wechat. The names o4o and o4o1 are unclear, and o4o1 looks like a variant of o4o even though it holds a different payment type. That makes the nested checks hard to follow.

I'll rename o4o to memberBalanceItems in both methods and o4o1 to mobilePayItems, and leave every expression as it is. I considered smaller cleanups while I'm here. The null checks can never be false, because ToList never returns null, so they could go. The nested if could be flattened, and the two filters could be shared as helpers. I'm leaving all of that alone. Each of those changes structure, and I want this change to be a pure rename that a reviewer can confirm line by line. The comments already explain the amount formats and the rounding in Convert.ToInt32, so they stay.

The edge cases all come down to keeping every use consistent. That includes the ternary on Count, the index [0], the loop bound and the platformType lookup inside the loop. Missing any one of them is a compile error, not a silent change, so the compiler catches it. These are method-local variables, so nothing outside the methods can refer to them. I should still search the file for any other method that declares its own o4o-style local, and rename it the same way if one exists, so the naming stays consistent.

No new behaviour needs testing. Any existing characterization tests should still pass unchanged, and they should pin down a few cases. The NFC request should carry the member balance in yuan. The upload should report bal and amt in cents, for example 12.34 becoming 1234. With no member item, bal should be 0. Two mobile items should give "others", and a single item with platformType "3" should give "alipay".